The trait-adding relic effect records each qualifying card together with one trait: the first one that matched. That trait is never read. When the effect applies, every trait in the configured list is rechecked against the card. The stored pairing suggests only that one trait gets added, which misleads anyone reading or changing the code. The tracking should record only which cards qualify, and the effect's behaviour should stay the same.

Right now `cardsToApplyTraits` is a `Dictionary<CardState, CardTraitData>`. While collecting, I add the card with whichever `traitData` qualified first, then `break`. In `ApplyEffectTurnPhaseTiming` I walk a copy of the dictionary, take only `Key`, and loop over all of `_traits`, calling `TraitDataShouldBeApplied` for each. The value is dead data, and the existing comment already says every qualifying trait is added. I could start using the stored value instead, but that would change behaviour so that only one trait gets applied per card. Turning it into a `List<CardState>` matches what the code actually does. The loop keeps iterating a copy, so adding a trait still can't disturb the collection being walked.

One difference needs a look. `Dictionary.Add` throws if the same card is recorded twice, while a list quietly accepts a duplicate, and that card would then be processed twice. The `break` only stops the inner trait loop, so I need to check where the collection is cleared and whether a card can reach the collection step twice before it is. A test should check that a card matching several traits gets all of them, that a card matching none gets nothing, and that a card is handled once per application.